The search-filtering helper on the subscription plans page is named as if it filtered an appointment list. That misleads anyone reading or maintaining the page. It should carry a name that matches what it actually filters, the subscription plans, with no change in behaviour.

In this view under BaseXamarinApp.Views.MyAccount, both SearchBar_TextChanged and SearchBar_SearchButtonPressed read the search bar text and pass it to BindFilterResultstoAppointmentList. That method's own doc comment says it filters the subscription plans by the search text. So the name is probably a leftover from a page that dealt with appointments. Someone grepping for appointment logic would land here by mistake. I'll rename it to BindFilterResultstoSubscriptionPlanList and keep the signature as it is, including the optional searchText defaulting to empty. The body stays untouched.

The method is private, so the only callers should be inside this class. Here that means the two search bar handlers, and I'll update both. I still need to check the rest of the file for other calls, such as an initial load passing no argument. I also need to confirm that the XAML binds only to the event handlers and not to this method by name. Behaviour doesn't change, so a successful build and a quick manual search on the page are enough. No new test is needed.